Some local variables in the character select menu have names that are cryptic or misleading. One is a bare `x` for the player count, and another is the garbled `flafTheMinCharactersNumbers` for the minimum character count. Readers have to work out what each value means. These should get clear, descriptive names, and the game's behaviour must not change.

In `CharacterSelectMenu`, the `onRestartGame` handler stores the result of `GetCharacterAmount()` in a variable called `x`. It then passes that value to `SetGameSpeed`, `TurnOn` and, when `ToyManager.instance` is null, `SpawnRandomCharacters`. The method that computes the amount has its own local, `flafTheMinCharactersNumbers`. It starts at 1, is raised to 2 when `AppControl.firstSession` is set, and is combined with `playerCount` through `Mathf.Max`. Neither name says what the value is. I'll rename them to `playerCount` and `minCharacterCount`.

This is a rename only, so the values, the conditions and the call order all stay the same. The renamed variable in the handler cannot clash with the `playerCount` in the other method, because each sits in a different scope. Existing behaviour tests should keep passing unchanged. It would still help to pin down that the first session returns at least 2 and that later sessions clamp a count below 1 up to 1. The same naming cleanup is also being done in `BackgroundLock`.